The correction type of PFR reports goes by a different, often puzzling name in each file (Donation, StartPaket, Preliminar, Initial, Replace, Основные, PFR_CT_CORRALLOWED and more). That makes it hard to tell which value means a source, additional or cancelling form. Every file, including the SZV-M export sheet, should name each type by what it means, with no change in behaviour.

The SZV-M export sheet starts with fCorrType set to PfrCorrType.Donation and writes form type "1" for Donation, "2" for StartPaket and "3" for Preliminar, with any other value falling back to "1". For StartPaket and Preliminar it takes the report year and month from fOpt.CorrYear and fOpt.CorrMonth instead of the document period. The SZV-M import maps "1", "2" and "3" to source, additional and cancelling, so Donation is really the source type, StartPaket the additional one and Preliminar the cancelling one. Nothing in those names says so. Other files use yet other aliases, so the same meaning is spelled many ways across the project.

I am switching every use to one set of names: Source, Additional, Cancelling, plus None for the checker. Adding comments to each switch would only paper over the aliases. The mapping must stay exact: Additional gives "2" and Cancelling gives "3", and both still take the period from the options. The stage master builds file keys from the integer value of CorrType, so the numeric values behind the names probably must not change. I still need to check the enum and any stored data. Tests should cover each type's form code, the "1" fallback, and the period used for additional and cancelling forms.